In the loop that copies the `parameters` dictionary into a Java map, the loop variable is named `VARIABLE`. That is an unclear placeholder name in all caps, and it breaks C# local naming conventions. Rename it to something meaningful so the conversion code reads clearly, with no change in behavior.

The code walks over `parameters`, and for each entry it wraps the key and the value in `java.lang.String` AndroidJavaObjects inside nested `using` blocks. It then places them into `args[0]` and `args[1]`, probably for a `put` call on the map. The iteration variable is called `VARIABLE`, which says nothing about what it holds, and all caps makes it look like a constant. Each entry is a key/value pair, so `kv` is short and fits, since the body only reads `.Key` and `.Value`.

This is purely a rename of a local. The null check, the `using` disposal order and the existing comment about the map keeping its own Java references all stay exactly as they are. Both references in the body have to change along with the declaration. Nothing outside the loop can see the name, so no other code is affected. A test adds little beyond confirming that the file compiles and that the map is still filled with the same entries as before.